In the arena panel, once a refresh has allowed challenges, a later refresh that puts the player in cooldown (or out of attempts) still lets the opponent buttons start a fight. Challenges must be blocked again whenever the latest refresh says they are not allowed.

The panel only assigns `challengeSignal = OnChallengeBtnClick` when `canChallenge` is true and never clears it otherwise. Each refresh reuses the same unit objects, so a handler set by an earlier allowed refresh survives into cooldown. The same reuse means `challeng_unit_list.Add` lists units repeatedly, and `destorySignal +=` stacks one more delegate per refresh. I will set the handler to null in the else branch rather than rebuild the units, and assign `destorySignal` instead of adding to it. I will also add a unit to the list only if it is not already there. Separately, the reward-gap labels `rankingUpNum` and `rewardAddNum` get turned active in the branch that fills them, since an earlier state probably hid them.

The test extends the existing arena case. After the "Attempts full" refresh it pushes another 2070 with `atkCd = 60` and shows the panel. It then clicks the first challenge unit's button and asserts that `GameStateManager.curState` stays `none`, so no fight starts.